The method in FieldBuildingCellController that spawns a building cell stores the pooled instance in a local named `obj`. That name says nothing about what the object is, which makes the spawn-and-register code harder to read. Give the local a descriptive name without changing any behaviour.

The spawn method computes a kind ID from `KindId.GetKindValue(RecycleType.BUILDING, 1501)` and acquires an instance from `RecycleManager.Instance`. It parents that instance under `target.transform`, then calls `Init` on its `FieldBuildingCell` with the target, coordinates, `regionHalfSize` and `inregion`. Finally it activates the instance and adds it to `_activeCells`. The only problem is readability: `obj` is generic, and a reader has to work out from context that it is a building cell. I'll call it `cellObject`. That matches the `_activeCells` collection it goes into and the `FieldBuildingCell` component it carries, and it keeps clear that the value is a GameObject, not the component.

This is a pure rename of a local variable, so nothing outside the method is affected and no other file needs to change. The order of parenting, initialising, activating and registering stays exactly as it is. No new test is needed. The existing behaviour is that a spawned cell ends up active, parented to the target, and present in `_activeCells`, and that should still hold afterwards.